The code that builds the channel lineup table stores its per-row text boxes in two locals called textBox and textBox2. The names say nothing about which box holds the station name and which holds the call sign, so the loop is hard to follow and easy to edit wrongly. Please give these locals names that describe what each box holds. The generated control IDs and the page's behaviour must stay exactly as they are.

In the table-building loop, each row gets a text box with ID "stationname_" plus the index, filled from the lineup's station name value, and a second text box with ID "callsign_" plus the index, filled from the call sign value. Both are disabled when dotNetLineup converts to true, and each is added to its own table cell before that cell is appended to channelRow. The locals holding them are declared once as textBox and textBox2 next to the checkbox and delete locals, and they are reassigned on every pass. Nothing is broken. The generic names are simply a readability trap, because a reader has to check the ID string to know which box is which.

I'll rename them to stationNameBox and callsignBox, at the declaration and at every use. I'm only renaming the locals, not restructuring the loop or pulling the box creation into a helper. A helper would be a larger edit than the problem calls for. The ID strings, the text assignment, the Enabled logic and the order controls are added all stay the same. Any postback code that reads values back probably looks the controls up by ID, so it shouldn't be affected, though I'll search the file for textBox to make sure no other use depends on the old names. A test, or a quick render check, should confirm that the stationname_ and callsign_ IDs and their values come out unchanged for each row.